Every time the lists of incidents, patients, units and stations are redrawn, the old rows are taken off the panel but never freed. Their window handles and the Webdings fonts of the arrow controls pile up as the overview keeps refreshing. Old rows should be released on each rebuild, so a long-running client does not leak resources.

Right now each rebuild of panOffeneEinsätze1, panPatienten1, panTeamsMC11 and panTeamsMC21 calls Controls.Clear(). That only detaches the row controls. It does not dispose them, so their handles stay alive until finalization, if that ever runs. On top of that, the arrow controls set their own Webdings Font, and disposing a control does not dispose a font assigned to it. I want one helper that recurses into each row first, so nested children and their fonts get handled too. Then it removes the row, disposes it, and disposes the row's font unless that font is the parent list's Font, which it must not free.

I'm using a while loop on Controls[0] instead of a foreach, because Remove changes the collection during the loop. I read the Font before removing the row, since an ambient font read after removal could resolve differently. Every Clear call in the rebuild paths has to switch to the helper, including both branches that clear panTeamsMC11.

A test should widen gbxTeam so both layouts run (one column and two), push new records, and check that every earlier row ends up IsDisposed.